When a vehicle with no address is written, the shared write/read command can keep the address values left over from the previous vehicle. The vehicle's row then shows a street, city and postal code that belong to another vehicle. Vehicles without an address should store empty address fields.

The method reuses the member command m_commandWriteRead across calls. It sets StreetNumber, StreetName, City, PostalCode and the forward and backward intersection street names only inside the branch where pVehicle has an address. When the vehicle has no address, those parameters are never touched, so they probably still hold whatever the last addressed vehicle put there. The write then persists another vehicle's location, or fails if the parameters were never assigned at all. The fix is an else branch that sets all six address parameters to null. I prefer this to rebuilding or clearing the whole command on each call because it keeps the existing reuse pattern and changes only the part that depends on the address.

I still need to check how SetParameterValue treats null. If the provider expects DBNull.Value instead, passing plain null could make the parameter look unset. The parameter names must exactly match those in the addressed branch. A test should write one vehicle with an address and then one without, using the same dataset instance. It should assert that the second row's address columns are null, and that the first row keeps its values.